When the app goes to the background while the web room is open, and then comes back, the room asks the server for its tables again. The tables do come back, but the modal wait screen probably stays up, so the user is stuck behind it. After a return from the background, the room should be usable again once its tables arrive.

On resume, the web room re-requests its room info and probably puts up the modal wait. The reply is handled in onRoomInfo in LGSRoomWeb, which reads the LGSessionRequest from the event and checks isError. As far as I can tell, nothing on that path takes the wait down, so the screen stays blocked. The simplest fix is to call modalWaitHide(true) at the top of onRoomInfo, before the error check. That way the wait goes whether the reply is an error or not, and a failed request cannot leave it hanging either. I would rather do this where the answer arrives than hide the wait in the resume handler, because hiding it there would drop the wait before the tables exist. I still need to check whether anything else expects the wait to last past onRoomInfo.

The test is J20. Another client creates a two-player durak2_dozavala table. The user logs on, goes through the durak category into room durak2_dozavala.1, and waits until that table is listed and no wait is shown. Then it pauses for 0.6 seconds and resumes. It checks that the session is open and not paused, that the wait is gone, and that the same room is still on top.